Sending a file over Bluetooth is fragile in three ways. If Bluetooth is switched off on the phone, searching for devices crashes the page instead of saying what went wrong. Once Bluetooth is back on, refreshing should find the devices. Some receivers, such as a watch, announce a smaller maximum OBEX packet length than the phone uses, and the transfer to them fails. A file read can also return fewer bytes than asked for, which would send a damaged copy. The file should arrive intact on every paired device, whatever packet size it accepts.

Today `Search` awaits `PeerFinder.FindAllPeersAsync()` with no guard. When Bluetooth is off that call fails, and because `Search` is `async void` the exception escapes and takes the page down. I'll wrap the find in a try/catch, show the exception's message with `AppResources.txt_error` through `ShowMessage`, and return. Refresh already runs the search again, so once the user switches Bluetooth on, the next refresh finds the peers. I declare `allPeers` before the try as an `IReadOnlyList<PeerInformation>` so the loop after it keeps working unchanged.

The connect step already parses the peer's maximum packet length from bytes 2 and 3 of the response. It only returns that value, and the existing comment admits it is never used to size anything. `SendStream` always cuts the file into blocks of `this.packetSize`, which is 16384. A peer that answers with something smaller, such as 4096, gets packets longer than it accepts. I'll keep the parsed value in a field, `peerMaxPacketLength`, when the connect succeeds. `SendStream` then takes the smaller of the local size and that maximum less the headers. The first packet is the one that carries the Connection Id and the name, so I subtract 19 bytes plus two bytes per character of the name and its null terminator. Sizing every block for the first packet's headers wastes a little room later, but it keeps the block arithmetic unchanged. That arithmetic covers the number of blocks, the shorter last block and the zero-length case.

The read of each block ignores the return value of `_file.Read`. A short read leaves the tail of the buffer as zeros, and those zeros go out as file data. I'll loop until the buffer is full or `Read` returns 0.

Tests should run a receiver announcing `MaxPacket` 4096 next to a normal one, and check that the file arrives byte-for-byte at both. With Bluetooth set off, the search should show the error and the app should not crash. After switching it back on, a refresh should list the devices. The related fixes in other files are the send-email page leaving via the dispatcher, and `UpdateTotal` checking `server` for null. They carry their own tests and need nothing from this file.